The Schema project has stale `using` directives spread across many files, including this view model in Commander.Core.Schema.ViewModels. They point at namespaces nothing uses or that are being reshuffled, and they add noise and warnings. Prune them so every file imports only what it uses and still builds.

This view model imports a long list of namespaces: Base exceptions and command helpers, Protocol schema and value helpers, Schema facade and parameter controller, Melvato logging and timers, and Melvato connection models. As far as I can tell, nothing in the class body draws on them. It uses mediators, connection and profile constants, profile models, the schema helper, schema and station models, MvvmCross commands and navigation, and Melvato values. Keeping the dead imports hides real dependencies and keeps this file tied to namespaces that other parts of the cleanup are moving.

I will drop only the imports that are unused and leave everything else alone, rather than reorganising the whole list. The risk is an extension method or attribute type that is only reachable through one of those namespaces. The build will catch that, and it is the real test here, along with confirming no new warnings. The sibling view models and helpers get the same treatment, and their enum renames such as `MeasurementTableParameterFunctions.Off` also need to compile.